Some static backing fields in the Restore.UIControls settings class have prefixes that do not match their types. Boolean restore flags use the string prefix "s", and the Exchange credential strings use the boolean prefix "b". The names should match the file's type-prefix convention so readers are not misled about what each field holds.

The class follows a Hungarian-style convention: "b" for bool, "s" for string, "i" for int, "dbl" for double and "ts" for TimeSpan. Six fields break it. sRES_OMRV, sRES_NTFS and sRES_Show_NTFS are declared bool, and bExchangeUsername, bExchangePassword and bExchangeServerName are declared string. Their public properties (RES_OMRV, RES_NTFS, RES_Show_NTFS, ExchangeUsername, ExchangePassword, ExchangeServerName) read and write them directly. A reader who trusts the prefix would guess the wrong type.

I'm renaming only the private static fields to bRES_* and sExchange*, and updating the property getters and setters to match. I'm keeping the public property names as they are, because callers probably depend on them and renaming them would spread far beyond this class. The fields are private, so the only references should be inside the class. Still, any other member that touches them, such as a reset or load routine, needs a check for leftover references. The initial values stay false and "". Behaviour does not change, so a build succeeding is the main check. A simple round-trip test through each property would confirm the wiring.